In the box office view, the pay, delete and partial-pickup buttons stay usable when no order line is ticked. They should only work when at least one line is checked and not yet picked up. Checkout also needs a way to tell when the entered payment types do not add up to the order total.

The view has nothing that ties btnOrderItems, btnDeleteOrderItems and btnDoTakePartialOrder to the state of the order lines. The staff can press them with nothing selected. The actions to pay, delete or partly pick up only make sense for lines that are Checked and not TicketTaken, so the enabled state should follow that same condition. I will put it in one private helper that guards against a null Order or null OrderDetails. Callers probably need to run it wherever lines get checked, taken or reloaded, and that still needs a look. I want the condition to match the one the commit pre-check uses.

The second helper answers a narrower question. It returns true only when payment types have been entered and DifferenceInTotalFromOrderDetailsAndTotalInMultiplePayments is non-zero. An empty payment list must not count as a mismatch, because the commit path can add a single payment for the whole total. A test should cover three cases: no checked lines disables all three buttons, taken-only lines also disable them, and an empty payment list never reports a mismatch.